The chest-charge call for planting is hard to read: it carries a noisy cast on a null branch and names the result of `identify` `job0`, which is easily confused with `job`. It should read plainly and behave exactly as before.

Today, when `identify` is null, the call to `ChestCharge.Secure` passes a null casted explicitly to `Func<ChestChargeRules.PendingAction>`. Otherwise it passes a lambda. That lambda calls `identify` and returns null when the result is null, or a `PendingAction` tagged "plant" that wraps the result. The cast only exists so the conditional has a type. The local `job0` sits next to the real `job` argument and suggests a second job, when it holds the identified parts. I'm renaming it `parts` and dropping the cast, relying on the conditional taking its type from the parameter. This is a readability pass like the loop-variable renames and the `ChestLink` constants that replace bare numbers elsewhere.

Dropping the cast needs a compiler that supports target-typed conditionals, so I still need to check the project's language version. If `Secure` has overloads, the untyped conditional could also become ambiguous, so I'll check those too. Nothing should change at runtime. A test should confirm three things. A null `identify` still passes no callback. An `identify` that returns null yields no pending action. A non-null result yields a "plant" action carrying those parts.